The native-messaging test helper always waits half a second and performs a second, empty write, even when the whole frame is sent at once. That slows every single-write test and muddies the intent. Only the split-frame case should pause and send the rest.

Right now the helper builds a frame: a 4-byte host-byte-order length from BitConverter, followed by the payload. It sets `half` to either frame.Length / 2 or the full length, depending on `inTwoReads`. It then writes up to `half`, flushes, sleeps 500 ms, and writes the remainder. When `inTwoReads` is false, that remainder is zero bytes. So the process stdin gets a pointless zero-length write and flush, and the test spends half a second for nothing.

I'll put the delay and the second write inside an `if (inTwoReads)` block. I'll also hold `program.StandardInput.BaseStream` in a local so the repeated accesses read cleanly. Gating the whole second step is clearer than keeping it and only skipping the delay, and it doesn't depend on a zero-length write being a harmless no-op. The reply-reading path stays as it is. The split-read test should still prove the program reassembles a frame that arrives in two pieces. The single-write test should still get a correct reply.